In the payment register deletion handler, the loop variable over the selected registers is named `obj`. That name says nothing about what the loop works on, and the body reads `obj.Date` and `obj.Number`. Rename it so the loop reads plainly as iterating payment registers. Deletion and rejection behaviour must stay exactly the same.

The loop runs over `deleteObjects`, which holds the `PaymentRegister` instances taken from the tags of the selected list items. For each one it deletes the register through `_presenter.GetBankService.DeletePaymentRegister` when its `Date` is strictly greater than `lastChargeDate`. Otherwise it grows `deleteRejectedNumbers` by one and stores the register's `Number` there for the later warning. The generic name `obj` makes the body harder to read next to the comments, which already talk about "a register".

I'm renaming the variable to `register` and updating its three uses: the date comparison, the delete call, and the number assignment. The strict `>` comparison stays as it is. So does the comment saying a register dated on the last charge day is rejected, and so does the resize-by-one logic. `deleteObjects` keeps its name because only the loop variable is in scope for this change. Since this is a pure rename, no behaviour should change. A register dated on `lastChargeDate` should still land in the rejected numbers.